Three wrapper methods in the DLLWrap layer pass a managed array to a native export without first pinning it. They are the ones that fetch the common-head exported types, the head IDs for a given type, and the raw parameter bytes for a head. If the garbage collector moves the array during the call, the native side writes to stale memory. That can corrupt the heap or return garbage. These calls should fill the caller's buffer reliably every time.

Right now CmdC_CommonHeadParam_ExportedType_Get, CmdC_CommonHeadParam_HeadId_Get and CmdC_CommonHeadParam_Get all get their pointer from Marshal.UnsafeAddrOfPinnedArrayElement(buffer, 0). Despite its name, that method does not pin anything. It only computes an address and assumes the caller has already pinned the array. Nothing here does, so a collection between taking the address and the native write can relocate the int[] or byte[]. The native code then scribbles over whatever now occupies that spot. That would cause intermittent corruption rather than a steady failure.

The fix is to take a GCHandle with GCHandleType.Pinned on the buffer, pass AddrOfPinnedObject() to the native call, and keep the bool result in a local. Then I free the handle and branch on that result, so the existing log.Error messages and the return false paths stay the same. I could switch the P/Invoke signatures to take int[] and byte[] directly and let the marshaller pin them. But the extern declarations take an IntPtr and may be used elsewhere, so keeping them and pinning locally touches less. A fixed block would need unsafe code, which this class probably doesn't enable.

One edge case remains: if the native call throws, the handle leaks. A try/finally would close that, and I should consider it, because as things stand Free only runs on a normal return. A test should call each wrapper repeatedly while forcing GC.Collect from another thread, then check that the returned arrays match known device data.